The test helper that enters a hub area only works when the test is already in the hub. If a test is still inside a scene such as the farm or the barn, it waits for a hub that never appears. Tests should be able to switch areas from anywhere, with the client leaving the current scene the way the game itself does. Tests that log in should also be able to do so without naming the usual test account every time.

Right now `Area(n)` begins with `TestEmulator.Until(() => BaseCanvas.l is AreaSelectScreen)` and then moves the arrow keys until `selectedIndex` equals n. That is fine straight after login, but a test that is already in an area cannot move to another one, because nothing ever brings the hub back. I want a separate step that returns to the hub and does nothing if `AreaSelectScreen` is already current. `Area` should call that step in place of the bare wait. Otherwise the emulator should leave the scene the way the game does. It sends the 9/3 leave message for the selected id and the current player. The name of the client method that sends this, `SendTradeRequest`, is unclear, and its use here is worth a second look. Then it clears `GameScreen.ActivePopup` so no stale popup sits over the hub, navigates to a fresh `AreaSelectScreen` with index 0, and waits until the hub is showing. I prefer this to driving the soft keys through each scene's own exit menu, because that would differ from scene to scene.

Since most tests log in as nongdan_an, `LogIn` gets that as its default user. Callers that pass a name still behave as before. A test should check that calling `Area` from inside one area lands in another, and that calling it from the hub behaves as before.